Opening the rewarded-ad window through the overload of WindowMgr.Open that takes callbacks and a success message does nothing more than open the window by name. The message, onOpen and onClose are all ignored, so watching the ad earns no reward. The window needs to receive the success message and the close callback, and onOpen needs to run once the window is shown.

Today the overload that takes onOpen, onClose, mask, anim and successMsg just calls Open(name). Every argument beyond the name is dropped. The ad window therefore has no message to send after a paid ad, and callers never learn when it opened or closed. The class summary even says the extra arguments are for windows that read them, but nothing passes them on. Before the window is shown, I want to get it from WindowManager.Instance.CreateWindow(name.ToString()), take its WindowWatchAD component, and set successMsg and onClose on it. Then I open it by name and call onOpen. Assigning before opening matters because the window's OnClose invokes onClose and then clears it. I leave mask and anim alone, since the renderer handles those, and I update the doc comments to match.

This overload now assumes the named window carries a WindowWatchAD component. Any other name gives a null component and fails when the fields are set. onOpen is also called directly, so a null onOpen would throw, and callers probably need checking for that. A test should open the ad window this way and confirm three things: onOpen runs, a paid ad sends successMsg, and closing runs onClose exactly once.